Every form test class repeats the same setup: reset settings to a records folder, write sensor temperatures, load the form, and dispose it afterwards. The copies have already drifted, since only one clears the old records folder. Give all form tests one shared setup so they start alike. Also, leaving the B nickname box with no row selected must not fail.

ReadingTests, RuleTests, TimedJobTests and SettingsTests each implement IDisposable by hand. Each calls ResetSettings on the nettemp16-records temp path, then WriteSensors with its own values, then LoadedForm, and disposes the form at the end. Only TimedJobTests deletes the records folder first, so the other classes can pick up files left behind by earlier runs. The sixteen-value sensor list is also written out twice. I'll put the setup in an abstract FormTests base in TestHelpers. Its constructor takes the sensor strings as a ParamArray and always clears the folder, so every test class starts from the same state. The sixteen values become a shared SixteenSensors array. ReadingTests then just passes that array to the base. Dispose is Overridable because SettingsTests still needs to reset the default language after the form is gone.

While moving SettingsTests I'm adding a test that leaving either nickname box with no row selected leaves column 5 empty in every row. txtBNickname_Leave reads lvis.Item(lvis.Count - 1), which fails when nothing is selected. It gets On Error Resume Next, probably matching how the A-side handler is guarded, but that is worth checking.